Enum and short values that go through the generic value serialization are never written to the XML settings file, so they are lost between sessions. Every such value should be saved and read back correctly, whatever its value.

In SerializeValue the enum branch calls persist.Serialize with the value itself as the default. The short branch does the same with number. The XML writer leaves out any value equal to its default, so both kinds are always equal to their default and always skipped. The output simply has no entry for them. The fix is to pass a default that can never match. For enums I pass null, since no boxed Enum equals null. For short I pass the bitwise complement, (short) ~number, which always differs from number, including 0 and -1 and the extremes. I don't invent a sentinel constant, because any fixed value could collide with a real one.

I still need to check that the Serialize overload for Enum accepts a null default without throwing or dereferencing it. I also need to check what a null or complemented default means on the reading path if an entry is missing there. A round-trip test should write and read back an enum and shorts such as 0, -1, short.MinValue and short.MaxValue.